The shell has no COGO commands for angles, areas, volumes, down-and-out offsets, total distances or intersections. Surveyors need these on job points and lines, with the results shown in the program's usual units: angles in degrees, minutes and seconds, areas in m² and volumes in m³.

The DoubleFormatTypes enum has only distance-like and slope kinds plus Bearings and BearingsDegrees. Formatters has no other case for the rest, so its default branch formats them to 3 decimals with " m". That default is right for heights and slope or vertical distances. An area or a volume, though, would come out labelled in metres, and a turned angle has no kind of its own, even though it should print like a bearing in DMS. So I am adding Angle, Area and Volume, and Formatters gets matching cases: Angle shares the DegreesMinutesSeconds path, Area and Volume append m² and m³ when units are on.

The COGO reports also need kinds for Height, SlopeDistance, VerticalDistance, alignment stations and offsets, and a northing or easting shown beside the other coordinate. Those still fall through to the metre default. EASTING and NORTHING are added as aliases equal to Easting and Northing. Appending all members after BearingsDegrees keeps the existing values unchanged. Tests should check that "Angle: 90°00'00\"", "Volume: 50.000 m³" and "Area: 100.000 m²" print as expected.